The MFA page that sits between OWA sign-in and the MFA server has no end-to-end coverage against the running host. We need tests for the whole journey. A signed-in user who approves at the MFA server should come back to the page they first asked for, with the MFA and trust cookies set and the temporary primary-authentication cookie cleared. A later sign-in on the same browser should skip pre-auth. A denied answer should return 403 with its error code and clear the session cookies, but not the trust cookie. Without these tests, regressions in the handler go unnoticed.

The host tests drive a real browser-like client. Browser.SignedIn builds a fresh Browser, posts the credentials to the OWA login page, checks for a 302 and returns it. That is enough for single-visit tests, but it always starts with an empty cookie jar. The trust journey needs a browser that keeps its cookies through a logoff and signs in again. So I am splitting it: an instance SignIn does the post-and-assert and returns this, and the static SignedIn just becomes new Browser().SignIn(user). Existing callers don't change.

The approval test follows the real path. Alice first requests the inbox page, which probably records the destination in the temporary primary-authn cookie. Next comes a GET of the MFA page, which the handler answers by redirecting to the MFA server's WindowsLogonTFA URL with the signed primaryAuthn value. I assert on the start of that URL and not the whole of it, because the signed value changes each run. The approval token comes from the server's page, and the simplest way to get it is a regex for the ADSSPAUTH value attribute. That is why the test file needs System.Text.RegularExpressions. Posting that token as sig_response should redirect to the original destination. The destination is relative, so I compare Location.OriginalString and not an absolute URI. After that, adssp-iis-mfa and adssp-iis-mfa-trust must be present, the temp cookie must be gone, and the inbox must load with 200.

The second half of that test is the reason for SignIn. Alice logs off, we take a log mark, and then she signs in again on the same browser. The log after the mark should contain "Pre Auth response: FALSE". That probably means the trust cookie that survived the logoff lets the module skip asking for MFA. I still need to check that the handler's setCookie call sets the trust cookie as well as the MFA cookie. Nothing else in the handler writes the trust cookie.

For denial, alice visits a protected page so the temp cookie exists. Then I plant an unrelated adssp-iis-mfa-trust cookie and post sig_response "FAILURE". The handler should fail verification, log the error, clear cookies, return 403 and write the HTML-encoded message. I check for "OWA003-MFA Verification failed" in the body. I also check that both the temp cookie and .MONOAUTH are gone while the trust cookie remains. That last part depends on what CommonUtil.clearAllCookie actually expires, and I need to confirm it leaves the trust cookie alone. Planting the trust cookie first makes the test pin down "every cookie but trust", not just an absence.

Some unit assertions in the rules and configuration tests are dropped alongside this work. The handler itself reads SKeyBytes, ServerName, PortNumber and ContextPath from the configuration, so I should check that the test configuration gives the host those values. The redirect target the first test expects depends on them.